The campaign rule tests for the Dark Pharaoh (J31) need to win the battle at Where Are We to reach stage 3, using the same roll-and-drag routine the in-game job tests already use to play a location to its end. Today that routine and its helpers (finding a view, entering a location, locating a die, the roll button) are private to the game job tests, so other test classes cannot use them. The routine may also need to choose a different task when a roll completes more than one. The existing game job tests must keep working.

GameJobTests holds the logic for driving the Game scene. View finds the first component of a type among the root objects that matches a predicate. Enter taps a location's map pin and skips the intro. DiePath builds the tap path to a die's interact area. PlayLocationOut loops for at most 8 rolls while there is an active location and the state is not Move. After each roll it asks the model which tasks the rolling dice can complete and drags those dice onto the first one. If no task can be completed, it drags the first rolling die to the vortex. All of these, and the Roll constant, are private. The new campaign test has to end the Where Are We battle from another class, so copying the loop would mean two versions to keep in step.

I am making Roll, View, Enter, DiePath and PlayLocationOut internal instead of moving them into a shared helper class. That keeps the change small and leaves the current call sites alone, and CampaignTests can call GameJobTests.PlayLocationOut directly. A shared base class or separate utility would be neater, but only one other caller exists so far.

I am also changing the task choice from FirstOrDefault to LastOrDefault. My guess is that at Where Are We, taking the first completable task does not move the location to its end quickly enough within the 8-roll limit, so picking from the other end of the list suits it better. Whether that holds for every location is an inference, and it depends on the order GetTasksAbleToCompleteWithRoll returns. So the existing GameJobTests that call PlayLocationOut need a rerun to confirm they still end in the Move state. I will update the comment to match the new choice. The new test should confirm that after PlayLocationOut at Where Are We the campaign's CurrentStage is Stage3.